The test suite carries small standalone tests that check basic value-type behaviour, such as inventory location equality and slot validity. They add maintenance weight without much value. These checks should be pruned or folded into the more meaningful scenario tests so the suite stays focused and readable.

In this file, one test builds an InventoryLocation of type Paperdoll with index 2. It checks equality and hash code against an equal location and inequality against index 3. It checks IsIndexValid for index 2, for index -1 and for InventoryLocation.None, and it checks that Equipment is accepted. These are all plain value-type assertions, separate from the scenario tests around them, such as the cosmetic-slot test. The same cleanup is going on in other test files: symbol CRC comparison, nav mesh header formats, client props round trips, backend record wrappers, and a party entry test that gets merged into its neighbour.

I am dropping this test and not rewriting it. Keeping a weaker version would only bring the clutter back. The gap it leaves is that nothing here pins down equality, hashing or the negative-index case any more. Before I remove it, I need to check whether some remaining scenario test still uses InventoryLocation equality or IsIndexValid indirectly. If none does, I should consider asserting those in a scenario test.